In the NGW planetary gear train advanced calculation, the last output of the basic-parameter call is held in a local with an unclear name, `sts2st3`, and then stored as `Parameters.U`. The name gives no hint of what the value is, so readers have to trace it to find out. The local should carry a name that matches the parameter it fills, and behaviour must not change.

Right now the code declares `sts2st3` next to the ha/hf star values. It passes it as the final out argument of `Algorithm.CalculationNgwResultBasicParameter` and then assigns it to `Parameters.U`. That is its only use in this method. The value is the ratio that ends up in U, so calling the local `u` ties it to its destination. Other files in the same cleanup do the same thing: `hastar` becomes `hfstar` where it feeds HfStar, and `dpsx1` becomes `m1` where it feeds M1. I could instead use an inline `out var u`, as the code already does for st1 to st3. But keeping the explicit declaration alongside the other doubles is the smaller edit, so I'll rename in place.

This is purely a local rename. The call signature, argument order and stored value all stay the same. I should check that no other `u` is declared in the same method scope, or the compiler will reject the duplicate name. A test would only need to confirm that `Parameters.U` still gets the same result for a known input set.